The plugin keeps its own copy of the helper that turns the calling method into "module.Class.Method()" for log lines. The host's LogManager already does this. The two can drift apart, so plugin and host logs would name methods differently. Plugin log lines should take their method names from the host's single helper.

Right now the plugin defines an internal static Common class with GetCurrentMethodName. It walks one StackFrame up, takes the module name and the declaring type with its namespace cut off, and appends the method name and "()". Its comment says it copies the host's LogManager. I want to drop the copy and make Common a global alias for GarreLor.Classes.LogManager, so the existing Common.GetCurrentMethodName() calls compile without edits. That only works if LogManager has a public static GetCurrentMethodName with the same signature, which I still need to confirm. The alias also keeps the call sites unchanged, unlike renaming every call to LogManager.

The frame depth matters. The host version must skip exactly its own frame. If it goes through an extra internal wrapper, every plugin line would name the wrong method. Because the alias is global, any other type named Common in the project would clash, so that needs a look. With the local helper gone, System.Diagnostics and System.Reflection are probably no longer used in this file. I'll drop them and rely on the build to catch anything that still needs them. A test should log from a known plugin method and check that the output reads module.Class.Method() for that caller.